A guardian gives the card it protects no attributes from its growth. RefGuardian's two growth lookups, GetCurGrowUpAttrDic and GetCurGrowUpAttrProportionDic, return nothing at all. The growth-bonus columns are also read as plain integer lists, with no link to any attribute type. So the guardian-info code that asks for fixed and ratio growth attributes gets back null and ends up with empty dictionaries. Both lookups should return, for a given growth rate and guardian level, the fixed and proportional attribute bonuses the table defines. The guardian row's Effect column should also be available to callers.

Right now RefGuardian loads GrowBounsDic and GrowBounsProportionDic with GetList<int> under those same names. These are flat integer lists that carry no attribute type. Both GetCurGrowUpAttrDic and GetCurGrowUpAttrProportionDic just return default, so they give back null. The new GuardianInfo.SetData calls both with the growth rate from RefGuardiangrowup and the guardian level. It null-checks their results, so today it silently keeps empty growth dictionaries and the guardian adds nothing to its card from growth.

The root cause is that the table pairs types with values across separate columns. I plan to read GrowBounsType/GrowBounsValue and GrowBounsProportionType/GrowBounsProportionValue as a BuffType list plus an int list. A small GetBuffDic helper will zip them into a Dictionary<BuffType, int>. Changing the fields to dictionaries, and initialising them, lets callers use them directly instead of re-zipping parallel lists each time. I'm also adding the Effect string, since the guardian row carries it and it's probably needed for display.

Both lookups share one shape: each bonus times the growth rate, in 1/10000 units, times the level. A single static ScaleDic keeps the two from drifting apart. I'm renaming the parameters from _arg0/_arg1 to _growthRate and _level to match how GuardianInfo calls them, growth rate first and then level. The result is always a fresh dictionary, never null and never the cached one, so a caller that mutates it can't corrupt the table data. GuardianInfo copies it anyway.

Edge cases come next. If the value column is shorter than the type column, the missing values become 0 rather than throwing. Extra values are ignored. A repeated type overwrites the earlier one, which I accept but should check against the data. The product of value, rate and level can overflow int for large tables, so I compute it in long before dividing by 10000. The integer division truncates toward zero, which matters for small bonuses at low levels. A growth rate of 0, which GuardianInfo uses when there's no growup row, gives all zeros but keeps the keys.

Anything else that read the old int-list fields would break. I still need to search for other users, and the table export has to actually contain the new column names. A test should build a row with known types and values and pin down a few things. It should check that a bonus of 100 at rate 10000 and level 3 gives 300, that truncation happens, that a missing value becomes 0, and that the proportion lookup uses its own columns.